When the UploadAndScan build activity is given more than one folder in Filepath, the files from every folder should be uploaded and scanned, not only some of them. Today only files from a single folder appear to make it into the upload. Builds that keep binaries in several output folders need all of them scanned, and the build log should list each uploaded file.

In the command-line parser, SetArrayValue builds a new array from only the values passed in and writes it straight into the option field. If the same array option shows up twice in one command line, the second call replaces the first, and the earlier values are lost. The activity probably passes each folder as its own filepath option, so only the last folder survives. I could change the activity to put every path after a single option. Fixing it in the parser is better, because any caller that repeats an array option then gets every value, in order. So the field wrapper keeps the values it has already accepted, puts them ahead of the new ones, converts and sets the whole array, and only then saves the combined list.

Edge cases: if a value fails conversion, the method probably returns before the saved list is updated, so the earlier good values stay in place. The stored list lives on the field object, so I still need to check that a fresh wrapper is built for each parse. Otherwise values from an earlier run would leak into the next one. The existing activity test only used one folder. It should create two separate temp folders with one dll each and pass both. It should then assert an "Uploading:" line for each file's full path and that no "[error]" appears.